The DOS-style debit/credit note print has three problems. Each party heading shows the reference number of the first row, not the reference of the party being printed. The line counter adds one per row no matter how many description lines that row prints, so page breaks come late and pages overflow. The printout also just stops after the last row, with no closing rule or footer. Each heading should show its own row's reference. Line counting should match what is actually printed. The report should end with a proper closing block.

The body loop rebuilds the heading block from the current `dataRow` whenever a new party starts. `lcPrintBlock` already takes the party name and voucher code from that row. `lcPrintBlock1` takes the account name, account code and ref date from it too. The reference number is the exception: it is read twice from `loDataTable.Rows[0]["refno"]`, once for the emptiness check and once for the value. So every heading after the first carries the first row's reference next to its own ref date. The comment above the line already admits this, so the cause is clear.

The fix for that is narrow. I read `refno` from `dataRow` in both places, so the whitespace check and the printed value come from the same row as everything else in the block. I keep the conditional that prints an empty string for a blank reference, and I keep the `Chr(15)`/`Chr(18)` wrapping around it. That way a row with no reference prints nothing between the control characters, as it does now. I also reword the comment so it no longer describes the old behaviour.

The second problem is in the narration part of the loop. Up to three optional lines, `description1` to `description3`, are appended to `lcNartionPrintBlock`, each ending in `Chr(15)`. After `WritetoFile`, `lnPlineno` still goes up by exactly one. Since `lnPlineno` is what the page logic relies on, a row with three descriptions uses four physical lines but counts as one. I could add a single total after the write by counting non-empty fields again. It is simpler to bump `lnPlineno` inside each `if` block, right where the line is appended. The counter then follows the same `IsNullOrEmpty` test that decides whether the line prints, and the existing increment after the write still counts the row's own line. Note that the test is `IsNullOrEmpty`, not whitespace. A description made only of spaces therefore still prints a padded line and still counts, which is consistent.

The third problem is that nothing closes the report once the row loop ends. I write a closing block straight after the loop, through the same `WritetoFile(lnSameLine, ...)` call. It has a 117-dash rule, a `Chr(15)` break, a "Page No. :" label followed by `lnCramount` formatted as "##########.00" with invariant culture, trimmed and left-padded to 12. Then comes a second 117-dash rule, a `Chr(17)` and a line of two asterisk groups for signatures. It writes `lnCramount` under the "Page No. :" label, and I need to check that this pairing is the intended one before relying on it. I put the block after the loop rather than inside it so that it prints once per run, not once per row. It also stays inside the enclosing block, ahead of the point where the writer is closed.

Some edge cases need a look. If the table has no rows, the footer still prints, and `lnCramount` is whatever it was initialised to. I should also check whether the code that tests `lnPlineno` against the page length runs before or after the description lines are added. The counter is now more accurate, but a long narration can still push a page past its limit before the next check. Nothing else in the file should need to change for these three fixes.

A test should print a dataset with at least two parties that have different `refno` values, and one with a blank `refno`. It should assert that each heading shows its own reference, or none. It should feed rows with zero, one and three descriptions and check that `lnPlineno` ends at the expected total. It should also confirm the footer appears exactly once, after the last row, with `lnCramount` formatted to two decimals in a 12-character field.